Nested LXD submenus in the parameter menu lose the offset that their top-level menu is built with. Anything below the first submenu level gets an offset of zero instead of the parent's value. Menus two or more levels deep should use the same offset as the top-level menu that contains them, so that nested entries stay consistent with their parents.

Today the outer loop has an `offset` in scope when it walks `subMenu.SubMenus`. It calls `CollectSubMenu(subSubMenu, lxdMenuDescription, index)`, and that offset is dropped. Inside `CollectSubMenu`, each qualifying submenu gets a new `LxdMenuDescription` built with a literal `0` as its last argument. The function then recurses into its own children with a three-argument call as well, passing no offset. So every description created through this recursive path gets offset zero, whatever offset the enclosing menu was built with. That looks like the cause of the mismatch.

The simplest fix is to add an `int offset` parameter to `CollectSubMenu`. I pass it down from the existing call site, use it in place of the hard-coded `0` when building the description, and forward the same value on the recursive call. I am not adjusting the offset per depth level or per `index`. Nothing in the surrounding code suggests the offset should accumulate, so each nested level simply inherits it. `CollectSubMenu` is private static, so the only callers are probably the one in the outer loop and its own recursion. I should still search the file to confirm no other call exists. A test should build a menu with a non-zero offset and at least two levels of nested submenus that have parameter references. It should then check that the descriptions at both nested levels carry that same offset rather than zero.